The XML column editor's OK button checks the document against whichever registered schema the cursor happens to rest on in the schema list, not the schema the user has ticked as Referenced. If the cursor sits on the wrong schema, a valid document is rejected, or an invalid one passes. OK should validate against the schema ticked Referenced. When nothing is ticked, it should check only that the document is well formed. Otherwise the editor's verdict depends on where the user last clicked rather than on the schema the column actually references.

Today `chosenSchemaDocument` in the composite control returns null when `grid.Row` is less than `grid.Rows.Fixed` or the grid has one column or fewer. Otherwise it returns the COMPONENT bytes of the row under the cursor, or null if those bytes are empty. So `button2_Click` validates against the cursor row. Moving around the list to look at schemas silently changes what OK enforces, and the Referenced tick box plays no part in validation at all.

The fix belongs in `chosenSchemaDocument`. I will keep the column-count guard and drop the cursor guard. I will find the column named by `CNLS.loadString("XSR_REF")`, then walk the data rows from `Rows.Fixed` to the end. The first row whose Referenced cell is true supplies its COMPONENT. If no row is ticked, I return null, which `button2_Click` already treats as "no schema", so only well-formedness is checked. I compare with `true.Equals(cell)` rather than casting, because unset cells may be null or DBNull, and a cast would throw. Empty COMPONENT bytes still map to null, as before. The existing catch stays in place for a grid that lacks either column. If several rows are ticked, the first in grid order wins. That seems acceptable since a column references one schema, but it is a choice worth knowing about. The class summary and the `button2_Click` summary also need their wording updated so they no longer speak of "the chosen schema".

I considered keeping the cursor as a fallback when nothing is ticked. I reject it because it would bring back exactly the behaviour that confuses users. The cursor should only drive the sample document and browsing, not validation.

The existing test chose the schema by moving the cursor to the last row, so it has to be rewritten. Its DataTable needs a bool column under the `XSR_REF` caption, and two schemas, note and order, each declaring a single int element, both unticked. I will put the cursor on the first data row (`Rows.Fixed`, the note schema) and leave it there throughout. With nothing ticked, a well-formed `<memo>` document must leave the status label empty. A malformed one must put something in it. Then I tick the order row in the DataTable. `<order>17</order>` must pass and `<order>seventeen</order>` must report an error mentioning order, even though the cursor still sits on note.

One thing I still need to confirm is that ticking the cell through the DataTable after `Init` reaches the grid, which probably holds if the grid is bound to that table. If it does not, the test should tick through the grid instead. The test's name and summary change to say that the check follows the Referenced tick.